The script runner decides what counts as a blank line or a comment in two separate places: the early pre-start loop and Run. The two checks must agree. Otherwise a line could be handled differently depending on when it arrives. There should be one definition, and it should cover both places.

Right now the early loop in Main reads lines until it hits one that is not blank, not a "#" comment, and not a "reply " line. Those lines are queued and replayed once Scenes.Start calls back. Run then ignores blank and comment lines on its own. Both places repeat the same test: line.Trim().Length == 0 || line.TrimStart().StartsWith("#"). If someone edits one copy, for example to accept a different comment marker, the early buffer and the main loop would disagree. A comment line could end the early phase too soon, or be echoed and passed to commands.Run.

I'll pull the test into a small static Skipped(string) helper and call it from both spots. The "reply " condition stays in the early loop only, because it is about timing, not about skipping. The behaviour should not change. Blank lines, lines made only of whitespace, and indented "#" lines are still skipped in both phases. A test should feed a script that mixes these lines around early "reply " lines and check that none of them gets echoed with "> ".